CrToolbox.Main()'s error handler spells out the same "CrToolbox.Main() error: ..." message twice, once for the event log and once for the message box. The two copies can drift apart. The handler should build the message once and report it the same way through either path.

In the catch block of CrToolbox.Main() the error text is formatted twice. It goes to m_eventLog.WriteEntry when the form has already assigned the log, and to MessageBox.Show otherwise. Both calls build the same String.Format expression. That duplication means an edit to one wording could silently skip the other. I'll format the string once into a local, error, and pass it to whichever branch runs. The condition on m_eventLog, the EventLogEntryType.Error level, and the "CR Toolbox" caption with OK and the Error icon all stay exactly as they are. It is a behaviour-preserving tidy-up, so the text a user or the log sees is unchanged.

Nearby, the tests are consolidating their dialog-closing timer logic into a shared WithDialogsClosed helper that returns the captured dialog text. This message box path is probably covered by that helper, but I should check that any expectation about the caption and text still matches.